In the grid-filling code, the flag that decides whether the log port cell gets a value is called `achGroup`. That name tells a reader nothing about what the flag means, so the code is harder to follow and maintain. Give it a name that says what it controls, and leave behaviour unchanged.

For each item, the loop computes `emailGroup` when the protocol is CommonEmail. The second boolean is true when the item is not in the email group and its protocol is none of HDistribution, PlayGround, SupportEmail and probably a few more listed after it. Its only use is in the row passed to GridDataSource.Rows.Add: when it is false the log port column gets null, and otherwise it gets `item.LogPortList[0]`. The comment above already says the log port cell is filled only for protocols that keep a port, so the name should say that. `hasLogPort` does. It is unclear what "ach" was meant to stand for.

This is a rename of a local variable, so only the declaration and that one use change. The condition itself stays exactly the same, and so do the column order and the null handling for the hotel cells. I won't touch the logic or pull it into a helper, because the goal is readability with no change in behaviour. No new test is needed beyond confirming that the grid still fills the same way.